Two offline/sync problems need fixing. When the app comes back online and nothing was queued offline, the order list keeps its stale contents instead of showing the server's current orders again. After a full sync in which a stock item has moved to a different supplier, offline ordering should show the item under its new supplier. Both leave staff looking at outdated data, so both behaviours should be fixed and covered by tests.

In the named-task runner, Run registers each task's CancellationTokenSource and Task by key with TryAdd, and the continuation then calls TryRemove(key) unconditionally. If a later Run with a key finishes while the earlier task with that key is still running, the later continuation can wipe the earlier task's entries. That earlier task is then no longer tracked by name, so waiting on or cancelling it by key stops working. This is probably why the refresh that should follow reconnection gets lost when there are no offline orders to send. Checking the key and then calling TryRemove would leave a race, so I will remove the exact key/value pair through the ICollection<KeyValuePair<...>> interface on both dictionaries. For the task entry I compare against the continuation's own task, t. I will also correct the comment above TryAdd, which claims the second run's continuation can remove the first's entries.

The supplier move probably comes from the cache keeping the old stock-supplier link after a full sync; the storage code still needs a look. The tests should cover two cases. First, after resuming with no offline orders, the list shows a newly arranged server order. Second, after forcing a full sync with flour moved to supplier 3, a new offline order for Dairy Direct lists "Flour, Plain". The finally block must restore the flour's SupplierId to 4.